Callers of BaseGetData.GetList name its two out values inconsistently, and some names suggest the wrong meaning. Here the first one is called Records even though it probably holds the page count. Every caller should use the same names that say what each value is, so the code is not misread.

In this method, GetList fills two out integers, Records and then PageCount, and the result goes only into the EasyUI grid JSON via ds. The naming is the problem. Other callers use PageSize/PageCount, TotalNum/PageCount, or TotalCount/_TotalCount for the same two arguments. Those names contradict each other about which value is which, so here "Records" probably lands in the page-count slot. I still need to check GetList's signature to confirm the order is page count first, then record count. I rename rather than reorder the arguments, because the call itself is correct; only the labels mislead.

I want to use pageCount and recordCount in that order at every call site, including the other files, so one name means one thing everywhere. Behaviour should not change. The grid output still comes from ds alone. The comment beside the declaration still reads "总笔数，总页码" (records, then pages), which no longer matches the new order, so I need to decide whether to adjust it. I also need to make sure nothing later in the method still uses Records or PageCount, because a leftover reference would fail to compile. A test should pin down that the paged grid JSON for this view is unchanged for a given page and rows.